The WebDAV client actions name their parsed connection settings inconsistently: "acs" in some places, "connection_settings" in others. This makes the code harder to read and easy to confuse with the raw settings parameter. Use one clear name everywhere so the browse paths read the same way.

In this action handler, the code parses e.ConnectionSettings into a Connector.Settings and calls it "acs". It uses that variable only to pass acs.Server to BrowseFolders when the user picks the default path. "acs" is an opaque abbreviation whose meaning is unclear. Sibling handlers use the same pattern, one of them under the name connection_settings. In the upload handler, that name would collide in meaning with the raw connection_settings parameter, which is still what gets passed to CreateClient. I'm renaming the local to "connection" here and in the other actions, so that connection.Server reads naturally and stays distinct from the unparsed settings.

This is a pure local rename with no behaviour change. The BrowseFolders arguments, the log messages and the control flow all stay the same. The only thing to check is that no other reference to acs remains in the method. While I'm in this area, I'm also tidying small naming slips nearby, such as the "Priave" region typo and bool_string. No new test is needed beyond the existing build and the browse behaviour.